The package-application routine keeps recomputing the same fleet averages. It works out the car and truck CO2 averages, then calls the maker-average helper, which computes both again from scratch. After the loop it recomputes the maker average once more, and the summary section recomputes the car and truck kWh/mi averages it has just produced. With many vehicles and steps this wastes time, and it spreads the two-fleet weighting over several places that could drift apart. I want each average computed once per fleet state, one definition of the maker average, and identical results.

Today `Average` takes the combined list plus the car and truck lists. With a single fleet it returns `ComputeAvgCo2(all, ...)`. With two fleets it calls `ComputeAvgCo2` on cars and on trucks itself and passes the results to `Compute2FWAvgCo2`. The callers before and inside the loop already have those two averages in hand. Before the loop `carStart` and `trkStart` are computed and then `Average` computes them again. At the top of each iteration `carAvg` and `trkAvg` are computed, and then the maker average is built by an inline ternary that copies the body of `Average`. After a package is applied, `carAvg` and `trkAvg` are refreshed and `Average` recomputes both once more for `mfrAvg`. So the two-fleet formula lives in two places and each fleet average is evaluated twice for `start` and for `mfrAvg`.

I'll change `Average` to take `carAvg` and `trkAvg` as parameters and reduce its body to the single ternary. Every call site then passes what it already has: `carStart`/`trkStart` for `start`, and `carAvg`/`trkAvg` in the loop and for `mfrAvg`. The inline expression at the top of the loop becomes a call to `Average`, leaving one definition of the maker average, with a short comment on what it means. I prefer this to a cache keyed on the vehicle lists. Those lists are mutated when packages are applied, so a cache would need invalidation. Passing values the caller has just computed keeps freshness visible at each call site. In the single-fleet case the two new arguments are simply unused, which is harmless.

The `avg = Average(...)` just after the loop exists only to recompute a value the loop already holds. `avg` is set at the top of every iteration from the current state. If every exit happens before another package is applied, the last value is still current and the recomputation can go. I still need to confirm that no `break` sits after a package is applied in the same iteration. If one does, dropping the line would leave a stale average in the summary's `co2[ALLF]`. `avg` is declared outside the loop and assigned on the first pass, so the compiler's definite-assignment check should still pass.

In the summary loop, the two-fleet `kwh[ALLF]` currently calls `ComputeAvgkWhmi` on cars and trucks again. By then `kwh[CARF]` and `kwh[TRKF]` have been filled by earlier iterations, so I'll pass those instead. This relies on the index order, and `byFleet` is ordered cars, trucks, all. I should check that `CARF`, `TRKF` and `ALLF` are 0, 1 and 2, because otherwise the ALLF pass would read zeros. The per-iteration target selection is loop-invariant, so I'll build `trg` once with an initializer that keeps the same choices: car target or overall for slot 0, truck target or overall for slot 1, overall for the last.

Nothing outside this file calls `Average`, since it is private, so no other call sites change.

A test should compare results against the current behaviour on one single-fleet and one two-fleet maker. That means every step's `mfrAvg`, the starting average, the final `co2`, `kwh`, `trg` and `sales` values written to `Summary`, and the list of applied packages. It should also cover a case where the target is met at step zero, a case where packages run out before the target is met, and a case where a fleet stays over its trading limit. Those last two pin down that the final `avg` equals a fresh computation on the final state.